The settings item type used by the chart property editors exposes the same flag under several names. Visibility can be set through Visible, visible or IsVisible, editability through Enabled or enabled, and the sort position through SortIndex, Type or id. Code reading these lists cannot tell whether the aliases differ, and new code keeps picking different spellings. I want one public name per flag: IsVisible for visibility, Enabled for editability, SortIndex for order. Every chart, tool and options panel should keep showing and enabling exactly the same settings as today.

In the volume bars property builder, settings items are switched on or off through the lowercase aliases. The editability of the filter switch, the height percent, the colouring mode, the three colours, the font colour and the volume marker is set with prop.enabled. The visibility of the filter operator, the filter value and the moving-average line is set with prop.visible. In the item type, enabled only forwards to Enabled, and visible and Visible only forward to IsVisible. The Enabled setter is where the real work happens: it stores enabledValue and also sets IsEnabledFlag.

This is not a bug in behaviour. The problem is that the surface is bigger than it needs to be. The lowercase and capitalised pairs differ only in case, which makes call sites look as if they touch different state. Type and id look as if they mean something of their own, but they only mirror SortIndex. I plan to delete the aliases from the item type and move every caller onto the canonical names.

I considered keeping the aliases and marking them obsolete, so callers could move across over time. I prefer deleting them outright. Once they are gone, the compiler finds every remaining use, and none can survive unnoticed. Because each alias only forwarded to the canonical member, rewriting a call site cannot change what it does. That includes the side effect on IsEnabledFlag, since Enabled already carries it. In this file, every enabled becomes Enabled and every visible becomes IsVisible. The right-hand sides stay untouched: Visible on the volume object itself, filterActive, drawMovingAverageMarker, and the colouring-mode condition that checks cashSettings for null and for VolumeMode.Delta.

A few cases need attention. The volume object has its own Visible member, which supplies the values assigned here. That one is not part of the settings item type and must stay as it is. I have to be careful that a broad search-and-replace of "Visible" does not rename it. In the tools there are chained assignments such as X.Visible = X.Enabled = false, or pairings with ConditionalPropObject or EditorDesigner. Rewriting the left-hand side to IsVisible keeps the same chained value, because both members are plain bools. Object initialisers in the sound options, which set Visible = true, also need to move to IsVisible. That is probably fine only if the connection field type inherits IsVisible from the settings item, which I should confirm.

Other files must follow: the drawing tools that hide the Y points, the horizontal line's location item, the visual trading pen items, the volume profile helpers, and the sound options list. Beyond those, I still need to search the solution for any remaining uses of Type and id on settings items, and for reflection or serialisation that might look these properties up by string name. A search of that kind would not fail at compile time, so it needs a manual check.

For tests, the key point is that the volume bars list keeps its current flags for each setting. The filter operator and filter value should be visible exactly when filterActive is true. The moving-average line should be visible exactly when drawMovingAverageMarker is true. The colouring mode should be disabled when cashSettings is null or the mode is Delta. Setting Enabled should still update IsEnabledFlag. A clean build of the whole solution is the main guard against a missed caller.